The private helper that builds the license-data DataSet is spelled "Lisence" in its name, its doc comment and its local variables. The misspelling makes the code harder to search and read. It should be spelled "License" everywhere, at every call site too, with no change in behaviour.

The helper that fills the DataSet added under "LicenseDataDS" carries the misspelling "Lisence". So do its summary comment, its list of ActionObject columns and its loop variable. The hash key passed to reqHash is already spelled correctly, so only the identifiers are wrong. In this file the helper is called in two places, and each passes actualOrder and receives licenseDs through an out parameter. The second call site declares licenseDs without assigning null.

I am renaming the method and its locals rather than adding a correctly spelled wrapper. The method is private, so no caller outside the class can depend on the old name, and the rename is purely cosmetic. Both call sites here have to follow the new name, or the build breaks. It is probably worth a search of the rest of the project for the old spelling in case it turns up elsewhere.

The filtering logic stays untouched. Rows are still written only when SearchIProduct or SearchIProductAction succeeds for the product. The "LicenceFreeParametersActions" property keeps its spelling here. A test only needs to confirm that the build still succeeds and that the LicenseDataDS row contents are unchanged for a given order.